Command classes reach the owning MDI parent window through a terse field called `eg`, which tells a reader nothing about what it holds. The dormer command's step-one setup and its go-back path use it, and so do the roof-section, insert-roof and all-wall-view commands. The commands should refer to the parent window under a self-describing name, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the dormer command, `GoBack` clears and refreshes the view boxes and rebuilds the solid model through `eg.view`. `SetStepOne` bails out when `eg` is null, sets the pick type to `ePickTypes.Box` on `eg.D3DModelCache`, and installs `HowDormers` as `eg.currentHowBtns`. `eg` is the MDI parent that the base command probably stores from the `parent` constructor argument, and the name hides that. I am renaming the access to `mMdiParent`, which matches the member-prefix style and says what the field is. Routing everything through the existing `Mdi` property instead would be tempting, but I have not confirmed that it returns the same object or copes with null the same way, so a plain rename is the safer path.

The field is declared in the base class, so its declaration has to change, along with every command that uses it: roof section, insert roof, all wall views, and probably more. A partial rename would not compile, so the build itself tells me whether every use was caught. The null guards have to stay in place. A test should confirm that step one of the dormer command still sets the Box pick type and the `HowDormers` buttons, and still returns early when there is no parent.